Several drop tests in GameTests compute where a falling piece should come to rest by repeating the same inline expression: shift the starting cells straight down by the lowest cell's y so the piece sits on the floor. The expression is noisy, repeated four times, and in one test it is written twice within a single test body. That makes the assertions hard to read and easy to get subtly out of step. I want the expected "piece landed on the floor" position expressed once, with a clear name, so the intent of each test is obvious at a glance. Test behaviour should stay the same.

Right now the tests that call Drop() build their expected result with Shift(start, 0, -start.Min(c => c.y), 0). This takes the piece's starting cells and moves them down by the y of the lowest cell, so that cell ends up at y = 0. The expression appears in the plain drop test and the line-clear test. The test that settles blocks at (0, 2, 0) and (4, 2, 4) uses it twice: once for the sorted set it compares against Settled(), and again to check the colour of each landed cell. Nothing is wrong with the arithmetic. The issue is readability and duplication, and a future edit to one copy could leave the others behind.

I'll add a small static helper next to Shift that takes a cell list and returns it shifted down onto the floor. It will be built on Shift itself, with a one-line comment saying what it means. I won't give Shift a default dy or add a general "drop by n" helper. The concept the tests actually assert is "resting on the floor", so naming that concept reads better than exposing another offset parameter. In the two-settled-blocks test I'll compute the landed cells once into a local and reuse it for both the set comparison and the per-cell colour check. That also makes it explicit that both assertions refer to the same cells.

For edge cases, the helper relies on Min, which throws on an empty list. Pieces always have cells, so that matches current behaviour and needs no guarding. A piece whose lowest cell is already at y = 0 gets a zero shift, as before. Since this is a pure refactor of test code, the assertions keep their exact meaning. The check is simply that the existing tests pass unchanged, and no new test is needed.